The blockAttack form's event handlers have names that don't match the form. The key handler is called field_KeyDown, and the OKAY label's click handler carries a stray _1 suffix. These mislead anyone reading or wiring up the form. The handler names should match their controls, with behaviour unchanged.

The designer file for the blockAttack form wires the form's KeyDown to field_KeyDown and lblOkay's Click to lblOkay_Click_1. Both handlers live in the form's code file. field_KeyDown handles movement while pauseGame is false. lblOkay_Click_1 clears pauseGame and hides lblLevelUp after a level-up. Neither name follows the designer's control_Event pattern. "field" looks like a leftover name for the form, and the _1 suffix is the sort the designer appends when a handler of that name already exists. It is unclear whether an old lblOkay_Click is still around.

I'm renaming the handlers rather than adding wrappers, so only one handler stays bound to each event. The method declarations in the code file and the subscriptions in InitializeComponent must change together, or the build breaks. I still need to search for any other references to the old names, and to check that no leftover lblOkay_Click remains that would collide. The check afterwards is that the project compiles and that keys and the OKAY label behave as before.